Tidy up the output-path logic and the nearby command-line and recent-files code so they are easier to read and build cleanly. The current code has leftover noise: string literals wrapped in needless parentheses, redundant ToString() calls on values that are already strings, and locals assigned from return values that are never read. This is cleanup only; how output paths are computed, and how the application behaves, must stay exactly the same.

In the output-path code, cmbOutputDirText is already compared with Trim() and used with StartsWith and Substring. So it is a string, and calling ToString() on it only adds noise. The parentheses around "[Original Location]" and around "{Source}" before .Length change nothing either. Dropping them keeps the same logic. "[Original Location]" still gets the _edited suffix next to the source file. A "{Source}" prefix still takes the rest of the text as a subfolder under the source directory. One edge case stays as it is: the "{Source}" branch checks StartsWith on the untrimmed text while the other branches trim, and I leave that alone. I am not doing a wider refactor, such as caching frmMain.Instance.cmbOutputDirText in a local, so the change stays small and easy to review.

The other files get the same treatment. I drop locals that are assigned and never read, such as Success from AddFile, add from Items.Add, bStartGUI, tsi1, and the unused o and b in RunBatch. The calls themselves stay, so their side effects do not change. No test should change results. A quick check that "[Original Location]" and "{Source}sub" still give the same target paths is enough.